When paragraph properties are rebuilt from a paragraph format, some values from the format are lost. Flag-backed settings taken from the format, such as keep-lines, snap-to-grid and suppress options, end up replaced by the original object's stale flags. Hashing also fails when the properties have no source. The format's values should win, and hashing should cope with a missing source.

In the method that builds a new ParagraphProperties from a format, the clone first gets its values from the format through setters like SetAlignment, SetOutlineLevel and SetLeftIndent. Then, partway through copying the remaining fields from this instance, it assigns clone.flags = flags. A comment there even says the raw flags overwrite the flag-backed values just set from the format. So whatever the format said about keep-lines, snap-to-grid or suppression is thrown away. The fix is to assign the raw flags right after creating the clone, before any setter runs. Flags the format doesn't touch still carry over, and the setters then apply the format's values on top. I could instead copy flags bit by bit, but copying them first is simpler and keeps any unrelated bits. The later calls such as SetSuppressOverlap(GetSuppressOverlap()) and SetSuppressLineNumbers(GetSuppressLineNumbers()) still copy from this instance, which is intended.

Separately, GetHashCode calls GetSource().GetHashCode() directly. It throws when the source is null, while the paragraph style line nearby already uses ?. so I'll do the same for the source. Tests should check that a format value for a flag-backed field survives into the clone, that flags the format doesn't set are preserved, and that hashing works with a null source.